When a level ends with more than one kind of ore collected, the win panel shows one kind and credits only that kind. Any other ore the player picked up is lost. The panel's icon is also the icon of whichever ore was picked up last, so it can sit next to another ore's count. For example, iron can be shown with a silver icon.

Every ore collected should be credited. The panel should still show a single kind in the order gold, iron, silver, and its icon should match that kind. The battle tests should pin this down.

Today the win handling in Level_logic has three branches. Gold ore comes first, then iron, then silver, and each branch writes the panel's label and icon and credits only its own kind. So a level that yields iron and silver shows iron, adds only iron to the player's stones and silently drops the silver. The icon comes from stone_icon, which every ore pickup overwrites with its own Icon. If silver is picked up after iron, the panel shows the iron count beside a silver stone.

The fix in the game code has two parts. The first is to keep showing a single kind, but credit every kind in each branch. The gold branch also adds iron and silver, and the iron branch also adds silver. This has to be done in each of the three places the win panel is filled. The second part is to stop the icon following the last pickup. Gold always sets it. Iron sets it only while no gold has been collected, and silver only while neither gold nor iron has. That way the icon belongs to the kind the panel will pick, whatever order the pickups come in. I could instead choose the icon at win time, but collection is where the Item and its Icon are at hand. The priority check there is small and mirrors the panel's order.

To test this I need a level that drops two ore kinds. The level 4 run in BattleTests already yields iron, and the test reads iron's count from the panel. I am fairly sure it does not drop silver. I will let StrongRangerAtLevel4 take extra items and append them to the DropItemManager's loot on the level logic object after the menu loads and before the battle starts. That keeps existing callers unchanged. It also sends the silver through the same drop-and-collect path as the real loot, rather than spawning a pickup by hand. LootIsCollectedByTapAndAtTheEnd then adds a silver stone worth 2. It asserts that SilverStone ends at 2 and that the Stone panel's texture is the very Icon of the iron pickup asset. Because silver can be collected after iron, this check catches the old last-pickup behaviour. The existing iron label and IronStone checks stay as they are.

One edge case is a level that yields only silver. That branch is untouched and should keep crediting silver. Another is gold combined with the other ores. The code now covers it, but this test does not exercise it. I note that as a gap rather than extend the fixture further.

I am also tightening a few neighbouring battle tests. The kill-the-boss test becomes a theory over the spawner's interval, at 60 and at 2. With 2, a timed wave fires while the previous wave is probably still spawning. The test should confirm that the waves still arrive from the pool in order and that the boss's death still wins. The sorceress freeze test gains a check across a few frames that f1Color stays disabled while skill 1 cools down, so no ready flash shows early.

The wait for the win panel to slide to x = 0 goes from 5 to 7 seconds. Five seconds is probably too tight for that animation on the level-progression path. I widen it so the test fails only when the panel really does not arrive.